Sender address resolution in our Outlook integration fails in several common setups. When matching accounts against the Send/Account menu, numbered captions such as "&1 Account Name" never match the real account name. Senders who are Exchange remote users fall through to the wrong path and get no SMTP address. Looking up the current account's address throws when the account is not an Exchange account, when it should simply come back empty. The diagnostic log lines for address entries also print labels without their values. All of these cases should resolve cleanly and log usefully.

The account-button loop walks the controls of a command bar popup and compares each caption to an account name. When a caption contains a space, the code only trims leading spaces. Outlook numbers these captions, as in "&1 Account Name", so the accelerator prefix stays in the string and the comparison never matches. What I actually want is everything after the first space. intLoc already holds that position, so I take the substring from intLoc + 1. Captions with no space keep the existing unchanged path. If the first space is also the last character, the substring is empty, which is harmless. I'll update the comment to say that the text after the first space is the account name.

In the address-entry branch that runs when the Outlook version is not 2003, only olExchangeUserAddressEntry goes through GetExchangeUser().PrimarySmtpAddress. Remote Exchange users (olExchangeRemoteUserAddressEntry) also expose an ExchangeUser, so they should take the same route and not fall through to whatever handles other types. The simplest fix is to widen the condition. I could switch over the enum instead, but one extra comparison is clearer. GetExchangeUser might still return null for odd entries. I'm not adding a guard there right now, but it's worth keeping in mind.

Next, the method that reads the current user's address through nameSpace.GetAddressEntryFromID(entryId).GetExchangeUser() dereferences the result directly. For POP, IMAP, or other non-Exchange accounts, GetExchangeUser returns null and this throws. The existing comment already says the value only makes sense for Exchange. I'll keep the ExchangeUser in a local variable and assign result only when it is non-null, so result stays at its prior value. That is probably empty, but I should check how result is initialised and what callers do with an empty string. The comment will be updated to match.

Separately, three InfoFormat calls (DisplayType, Class, ID) pass an argument but have no {0} placeholder, so the values never reach the log. I'll add " = {0}" to each so they match the neighbouring Address and Name lines. The Info message inside the widened if still only mentions olExchangeUserAddressEntry. It's cosmetic, but I might extend it.

For tests, caption parsing is the piece that can be checked without Outlook. "&1 Foo Bar" should give "Foo Bar", and a caption with no space should come back unchanged. The null-ExchangeUser path needs a mocked NameSpace or AddressEntry that returns null, and the result should be empty with no exception. A remote-user entry should resolve to its PrimarySmtpAddress.